The home-page poll test has its own private helper for toggling poll 2's recommendation. That helper hardcodes the poll's title and options, and it duplicates the poll-edit logic the guestbook tests already have. Toggling should reuse one shared helper so the home test can't drift from the poll's real data.

Today VelrevexHomeTests has a private Recommend(Browser, bool). It loads voteedit.aspx for voteid 2 and posts back a hardcoded Chinese title and the four options "新闻\n图片\n软件\n电影". Only the recommendation radio changes, and it then asserts an OK status. If the seeded poll text ever changes, this helper silently rewrites poll 2 with stale text. VelrevexPollGuestbookTests already has Recommend(Browser, int voteid, bool) for the same job. That one reads the current title back out of the page with a regex and HtmlDecode, so it saves the poll "as it stands". It is static and private, so the home tests can't call it.

I'll make that helper internal and call it with voteid 2 in both the setup and the finally block, then delete the local copy. The existing try/finally keeps the restore in place even if an assertion fails. One thing to check is whether the shared helper asserts the OK status the way the removed one did. If it doesn't, the home test loses that check.